In the shop dialog, a preview model that finishes loading after the player has switched away from the preview tab still shows up on top of the other tab. Separately, one item list's refresh call always targets the special item list rather than the list actually being filled, so other lists may not update. Both should show the right content.

When the model finishes loading, the callback sets the model's active state from IsVisible() alone. That covers the case where the dialog was hidden during loading. It does not cover the case where the dialog is still open but m_selectedType has moved off the preview tab, which is type 5, so the model appears over the wrong tab. I add the tab check to the same SetActive call instead of hiding the model later from the tab-switch code, because the load can finish at any moment after the switch. The test should cover the dialog being hidden, the tab being changed mid-load, and the dialog staying on tab 5, where the model must show.

In the item-filling routine, the final refresh reaches through the singleton to m_ItemListSpecial, even though the routine works on its local `list`. So whenever `list` is a different list, that list is probably never refreshed and a wrong one is. Refreshing `list` itself fixes this. I should check the callers to confirm which lists pass through here, and a test should confirm each list redraws after its items are set.